The row-colour converter in TrueBitRateGui uses odd pattern variable names, `zItem` and `zRes`, that say nothing about what they hold. This makes the small method harder to read and review. Rename them to plain, descriptive names, and keep the behaviour exactly as it is.

Convert receives the ListViewItem the style binds to. It pattern-matches the item, and the item's DataContext as an AnalyzeResult, and returns null if either match fails. Otherwise it switches on the Result string: "Fake!" gives a red brush, "failed." gives gray, and anything else gives black. The logic is fine. The only problem is the `z` prefix on `zItem` and `zRes`. Its meaning is unclear and it fits no convention, so a reader has to stop and work out what it means.

I will rename them to `item` and `result` within this method only. Both are pattern variables scoped to the method, so nothing outside needs to change. `result.Result` reads a little repetitive, but it is still clearer than `zRes`. The switch arms and the comment about keeping the literals in step with AnalyzeResult.Result stay as they are. No behaviour changes, so a quick check that rows are still coloured red, gray and black is enough.